The store's product list for a category, such as Ford, shows only its products. There is no way to restore earlier purchases from there. Users must be able to restore from the store too, and should be told clearly when there is nothing to restore.

Today the category table source reports one section, and `RowsInSection` returns just the product count. `GetCell` builds a plain Value1 `UITableViewCell` with the title and either the price or "Purchased". `GetNSIndexPathOfRestoreButton` and the `Restore` entry of `Sections` already exist, but the comment explains they go unused because restore was left to the subscription screen. I want a second section: its header from `RestoreButtonTitleForHeader`, its rows from `RestoreButtonSectionNumberOfRows`, and its cell an `IAPRestorePurchasesRow` enabled according to `enableRestore`. For products I want to use `IAPProductRow` instead of the ad-hoc cell, so download progress shows too. These rows have no nib here, so each gets a `Create` that wires its outlets, and `InitializeCell` now sets the price label.

Selecting the restore row calls `RestorePreviousPurchases` when restore is enabled, and `determineIfRestoreEnabled` runs as the screen appears. When a restore finds nothing it ends as UserCancelled. Rather than write new wording, I make the subscription screen's `HandleRestoreFinished` static and internal and reuse it, so both screens show the same message. A restore can report products that belong to other categories. `reloadRowForProductIdentifier` uses `First`, which would throw on those, so it switches to `FirstOrDefault` and skips them. The test should pin two things: the restore header and row sit directly after the last product, and tapping the row shows "There were no purchases to restore."